The race scene that the scene builder sets up no longer matches the gameplay scripts it wires together. Some scripts have dropped fields and components, and the builder still fills or adds them. The scene also has two behaviour gaps. The car's turning skid marks are never triggered as the car goes along the path. The lap counter is never placed on the track, even though the description says it sits at the start of the loop. The wanted outcome is a race scene that builds cleanly against the current scripts, shows skid marks on the two turns, and counts laps at a fixed point near the start.

The builder makes the main menu, the level select and the race. For the race, it lays a looped path of 360 points and hangs everything else off it: the player car and its driver, the cameras, the game manager, collision and health handling, the lap counter and three rivals. Right now it also assigns several references that the scripts no longer read. These are the menu's gift button, a temporary texture on the level screen, the game manager's vehicle1, explosion prefab and opponents array, the collision detector's ParentMover and MainCamera, and an Image on the revive timer. It also adds a Camera component to the main and crash cameras by hand. I expect these to have been dropped or reworked in the scripts, so the builder has to stop touching them or it won't compile.

For the opponents, I keep the loop that makes three rivals and places each at path point 40 + 60·i. I only stop storing them in game.opponents. Their collider, skinned mesh and suit materials stay as they are. For the cameras, I stop adding Camera to the main and crash camera objects. I still need to check whether something else now supplies that component. One candidate is Make with the "MainCamera" tag; another is the camera scripts requiring it. The animation and crash-camera setup stays the same.

Skid marks are the real behaviour gap. The cube driver holds turn points such as RightTurnPoint2 = 90, LeftTurnPoint1 = 200 and LeftTurnPoint2 = 230, plus the TurningSkidMarks objects and sounds. Nothing in the scene tells it when to show them. The walker already has an Events list of (point index, target object, message) entries. So I register "ShowSkidMarks" on the cube's game object at point 60 and at point 200. Point 200 lines up with LeftTurnPoint1. Point 60 is probably where the right turn begins. I should confirm that against RightTurnPoint1 so the marks don't appear early or late.

The lap counter is made as a bare object and never positioned. The summary claims it sits at point 0, which the code never does. I place it at the position of path child 3 and change the summary to say point 3. Putting it a few points past the start is probably meant to stop the car from being counted as crossing the line at the moment it spawns. It is still close enough that each loop counts exactly once. Its PlayerCar, GMCS and FinalLap = 3 wiring stays.

Edge cases are mostly about indices. Points 3, 60 and 200 all lie inside the 360-point path, so GetChild calls and event indices are valid. Since the path loops, the walker has to fire events on every lap, not only the first. I should check that it resets its event handling as it wraps. If it doesn't, skid marks would only show on lap one.

A test should build the race scene and check several things. The cube receives ShowSkidMarks when the walker reaches points 60 and 200, on each lap. The lap counter's position equals path child 3. Three objects tagged "Opponent" exist at points 40, 100 and 160. Finally, nothing in the scene still expects the removed references, so the game manager and collision detector start without null reference errors.